The vapour XSL download endpoint hands out XSL files to any caller, without the vapour client check the other vapour endpoints apply. It should reject unauthenticated callers the same way. Separately, the admin lookup of a single vapour client by id should work reliably.

Today `DownloadXsl` takes an `xslId` and goes straight to `_xslRepositoryBll.GetXslFileAsXmlDocument`, with no check of who is calling. Other vapour actions probably go through `AuthenticateVapourClient(db, out client, out errorResponse, Request)`. I'll reuse that helper instead of writing a second check, so the failure responses stay consistent. I open a short-lived context from `_dbFactory`, and if `client` comes back null I return `errorResponse` unchanged. The context is disposed before the XSL is loaded, because the repository call doesn't need it. A test should confirm that a request without valid vapour credentials gets the error response and that a valid client still gets the XSL with status OK.

In the admin client lookup, `new Guid(clientId)` sits inside the `Where` lambda. The query provider probably can't translate a constructor call on a string. I'll parse it once into `clientGuid` before the query and compare against that. A malformed `clientId` then fails at the parse step, before any query runs. A test should cover fetching an existing client by id and getting exactly one back.